Colour sprays do not tint the shampoo bubbles they pass over. The bucket colour reaches the hair strands correctly, but the foam stays white even where the spray hits it directly. Bubbles under the spray should take on the active colour, and bubbles on strands away from the spray should stay white. Separately, the wall-mounted dryer does not respond to a tap. Touching it should select blow-drying and play its "active" animation, the same way the other interactive tools react. Both are visible gameplay gaps in the salon.

In `ToolPaint.Paint`, the pointer position is moved into the strand's local space with `hair.transform.InverseTransformPoint` before the loop over `hair.shampooParticles`. Each bubble is then compared against that local point using `particle.transform.position`. The existing comment admits the bubble position is in world space. Comparing a local point with a world point under a 0.2 threshold almost never matches, so `particle.Paint` is never called and the foam stays white. The fix is to run the bubble loop first, against the world-space pointer, and only afterwards convert `mousePosition` to local space for the strand painting that follows. I also need to measure distance from `particle.shampooParticleSystem.transform.position`, which is probably where the visible bubble actually sits, rather than from the particle's own transform. I could instead convert each bubble into local space, but keeping the bubble check in world space is simpler and leaves the strand-painting code alone.

For the dryer, `TouchHandler` builds its `interactiveTools` list, and the wall dryer apparently isn't in it. I'll add every object tagged "InteractiveTools" during setup, so a tap on "WallDryer" is routed like the other tools. I still need to confirm that the dryer object carries that tag and that its tap handling sets `kBlowDry` and plays "active".

The spray test should shampoo two strands: the front one and the one farthest from it on screen. Then it switches to the blue bucket and sprays near the front strand. Checking that both strands actually have bubbles prevents the colour asserts from passing trivially on empty lists. The test should require the near bubbles' mesh colour to be bluer than red, and the far bubbles to remain exactly white, so a spray that tints everything fails. The dryer test should tap the wall dryer directly and assert that the active tool is blow-dry and the animation is playing.